The slot menu tests check a SlotMenu that the test builds by hand. The test sets its one-bet amount to 50 and wires the "start" and "autoplay" gear arrays itself. That is not the menu a player gets, so a prefab that is wired wrongly, or has the wrong bet step, would still pass. The bet-stepping and auto-play tests should run against the slot menu that the Warship screen has when a seat opens the game. Their expectations should follow that menu's real bet amounts. The big-win tier test only needs a bare menu and should not depend on opening a whole game.

Today `Menu()` calls `TestScene.Make<SlotMenu>` with a setup step. That step sets `oneBetMoney = 50` and, for the "start" and "autoplay" children, fills each `GearsGameObject.array` with four `State` objects. Each test calls `TestScene.Open()` itself before making the menu. So every assertion about bet text or auto-play limits holds only for that hand-made object. None of them tells me whether the real screen's menu behaves the same way.

The Warship tests now have a public `GameWarshipTests.Open()`. It opens the scene, builds a seat reply with a screen of 30 symbols, and shows `WarshipUI` through `UIManager`, which returns the `WarshipGameMain` from the prefab. That game holds a `slotMenu`, so `Menu()` can just return `GameWarshipTests.Open().slotMenu`. The setup moves into the shared path, and the tests no longer call `TestScene.Open()` themselves. Reusing that entry point beats keeping a second hand-wired SlotMenu next to it, because that copy would drift from the prefab again.

The numbers change with the real menu. One press of "bet" now shows "100" instead of "50", and "betMax" shows "2000" for a bet of 20. I still check that a second "bet" press wraps the bet back to 1. In the auto-play test, the untouched coin limits are still 200 bets above or below the balance. With 100000 coins and a bet of 100, they come out at 120000 and 80000. I fix the comment to say the bet is 100. The big-score money assertion of 2000 is unchanged. The line that sets `Money` and `TrialCoin` to 100000 must now come after `Menu()`. Opening the game goes through `TestScene.Open()`, which probably resets the user data, so money set earlier would likely be lost.

The big-win tier test builds its own `BigWinAnim` and only needs a SlotMenu component to compute tiers from bets. Opening the whole Warship screen there would add unrelated setup. So it keeps its own `TestScene.Open()` and takes a plain `TestScene.Make<SlotMenu>()`, without the old gear wiring. I should check that the tier logic does not read the start or autoplay gears. It had those arrays filled before, through the old `Menu()`.

Going through the real game brings in its spin path. `WarshipGameMain` checks `slotMenu.CheckMoney()` before sending a spin, and calls `slotMenu.Idle()` and returns when coins don't cover the bet. The auto-play test sets a large balance, so the spins it counts through `onSpin` should still fire. The tests should pin down three things: the bet text for one bet and for the maximum bet, the wrap back to one bet, and the coin-over and coin-less limits derived from the prefab's bet.